The test suite does not check that converting to WAV actually honours the requested bit depth. A conversion at 8 bits should produce PCM output and one at 32 bits should produce IEEE float output, with sample values kept intact. A wrong depth or encoding, or a level shift, would go unnoticed today.

The existing tests in this class drive AudioConvert through the Audio helpers, Convert, TempFile and Sine, and assert that Convert returns null on success. None of them checks the bit depth or sample encoding of a WAV result. I want a parameterised Theory instead of two near-identical Facts, so each case pairs a Bits value with the encoding name I expect. Bits.bits8 should give "Pcm" and Bits.bits32 should give "IeeeFloat". Comparing against format.Encoding.ToString() keeps the InlineData as plain strings. I assume the Bits enum values equal their bit counts, so a plain cast can be checked against BitsPerSample. That is probably true but still needs a look.

The source is a constant 0.25 stereo signal at 44100 Hz, built with the Wav helper's per-sample callback. I use a constant level because it shows scaling errors. 8-bit unsigned PCM especially risks an offset, so I check the mean of the first 88200 decoded values to two decimal places. That tolerance covers 8-bit quantisation. File names carry the bit depth, so the two cases don't overwrite each other.